Every criteria class in the activity module, and in calendar, commerce, templates and community, repeats the same two pass-through constructors to its generic Criteria base, and TreePagingInfo does the same with PagingInfo. The classes should declare only their type argument and any extra members, so they stay uniform and cheap to add.

Right now ActivityCriteria, ActivityCommentCriteria and ActivityTypeCriteria each define an empty parameterless constructor plus one taking an orderByField and an EkEnumeration.OrderByDirection that just calls base. They add no logic. The same boilerplate is copied across WebCalendarCriteria, CouponEntryCriteria, CustomerCriteria, TemplateCriteria, the community criteria classes, and TreePagingInfo's recordsPerPage overload. I'd rather drop them everywhere than keep copying them into each new criteria type.

With no constructors declared, C# supplies a public parameterless one. So plain construction keeps working, and so do the Serializable and DataContract attributes. ActivityCriteria keeps its ReturnCommentCount member and TreePagingInfo keeps Depth. The real cost is any caller that uses the two-argument form or TreePagingInfo(int). Those calls stop compiling and need a look. They probably move to setting the ordering and page size through properties on the base classes. A full build finds every such site. A test should check that a default-constructed criteria object still has the same default ordering as the base parameterless constructor gives, and that it still serializes.